Outgoing notification mail always goes through one fixed server: Gmail's SMTP host on port 587, with TLS always on. Anyone who uses a different mail provider, a company relay, or a server on another port cannot send notifications. Let the SMTP host, port and TLS setting come from the application settings. When nothing is configured, it should behave exactly as it does today, so current users see no difference.

Right now SendMailDefaultSmtpServerOfGmail builds an SmtpClient and sets Host to "smtp.gmail.com" and Port to 587 as literals. The wrapper above it always passes true for EnableSsl. So the server is fixed in code and can't be changed without a rebuild. The settings class already carries per-installation values such as ConnectionString, so the natural place for SmtpHost, SmtpPort and SmtpEnableSsl is there. Their defaults are the current values, "smtp.gmail.com", 587 and true, which leaves the default behaviour unchanged. I will read them through Settings.Instance at send time.

I keep the EnableSsl parameter on SendMailDefaultSmtpServerOfGmail rather than reading the setting inside it. The wrapper supplies the setting, and any other caller can still choose its own value. The method name still says Gmail. Renaming it would touch every caller, so I only fix its doc comment to say the server now comes from settings. On the edge cases: an empty host or a port of zero or less makes setting Host or Port on the SmtpClient throw, before Send is reached. The existing catch logs that and returns false, so a bad configuration shows up as a failed send and nothing propagates to the caller. A test should confirm that, with default settings, the client is configured with the Gmail host, port 587 and SSL on, and that changed settings reach the client.